When the loop over a story's paragraphs looks for the last default leading, paragraph styles whose names begin with "rule" (for example "Rule Above") are not excluded. Only styles with "rule" later in the name are skipped. Rule styles should never feed the leading value, wherever "rule" appears in the name.

The loop goes through story.Paragraphs and, for each paragraph style with Index >= 2 that is not based on the default headings, records lastDefaultLeading from IDAutoLeading when auto leading is on. The "rule" filter checks whether Name.IndexOf("rule", OrdinalIgnoreCase) is <= 0. IndexOf returns -1 when the text is missing and 0 when the name starts with it. So a style named "Rule" or "rule-thin" passes the filter and its leading gets used. The intent is clearly "name does not contain rule", which means the test must be < 0.

Tightening the comparison is the whole fix. The case-insensitive ordinal comparison and the other conditions stay as they are. One side effect: styles that start with "Rule" will no longer update lastDefaultLeading, so a story that used to pick up leading from such a style may now keep an earlier value. That is the intended behavior. A test should cover styles named "Rule", "Body Rule" and "Body": the first two must be skipped and the third must be counted.